The directory's world cell no longer fits the client it is built against, so it does not compile. The client now reaches the room, its signal bus and travel through the current client, and exposes a world's id, owner and description under different member names. The cell must match. Once it does, everything should behave as before: taps travel to the world and retry once on an unknown destination, hide and unhide work, subscription and price lookups match the right room, and owners are routed correctly. Users see no difference, but the directory build cannot ship until this is fixed.

Today `UILocationWorldCell` is written against an older shape of the client. It clones itself with `UI.LoadClone`. It asks the world for `Description(_style)`. It reads `_world.id` and `worldInfo.profile.owner`. It reaches the room and signal bus through static `GameClient.Room` and `GameClient.Signal`. The client pieces it now sits on are a partial `WorldRoom` and a `GameClient` partial that exposes static managers. These route room access through `GameClient.Current.Room`, which offers `TravelTo(string, Action<TravelResult>)`, `RefreshAsync` and `Entitlement`. Nothing static is left there for `Room` or `Signal`, so every call site in the cell that touches them has to go through `Current`.

The fix is to rename at the call sites, not to add shims. I could put static `Room` and `Signal` forwarders on `GameClient` and keep the cell as it is. That would leave two ways to reach the room, and the new client code makes `Current` the single one, so I follow it. Likewise, `_world.id` becomes `_world.Id` everywhere: the subscription lookup, the catalog lookup, all the `UIVisibility` calls, and both `TravelTo` calls. `profile.owner` becomes `profile.Owner`. `Description` is now a property, so the caption stops taking `_style`. A non-empty custom caption still wins over it.

The factory switches from `UI.LoadClone<UILocationWorldCell>()` to `Instantiate<UILocationWorldCell>()`. I also make the class `partial`, so supporting members for the cell can live in a separate part rather than bloating this file. Where `Instantiate` resolves from, and whether it builds the same visual tree the old clone call did, still needs a look before I trust it. The cell is code-created only for the directory list, and its data is always set before display, so the bind path is what really matters.

Edge cases. `UIVisibility` keys hidden cells by string in `PlayerPrefs`, and the cell passes `_world.Id.ToString()`. If `Id` renders the same text the old `id` did, cells a user hid earlier stay hidden. If the format changed, they would silently reappear, so I want to confirm that. The toggle still re-reads the hidden state after flipping it, so the notification describes the new state. `TravelTo` now reports `ClientRoomTravelDestinationUnknown` for an empty id and when joining throws. That means the existing retry-once branch runs in those cases, and a second failure falls through to the generic error. After travel, `RefreshAsync` simply hands back the current `RoomInfo`. The hosted check then builds a `GetRoomInfoRequestSignal` from it, and `ClientData.FetchData` returns the room only when the ids match. A null room there is worth checking.

Other files change with this one. Those include the `WorldRoom` partial, the entitlement types (`RoomEntitlement`, `RoomSubscription`, `CatalogRoom`), `UIVisibility`, `ClientData` with its signal and result types, and the `GameClient` statics for dialogs, notifications, relationships, time and analytics. The cell relies on their member names: `Subscriptions`, `roomId`, `status`, `Catalog`, `RoomId`, `Prices`, `errorCode`, `travelResponse`. I need to keep its reads aligned with those. The comment about the catalog being looked up by `RoomId` in some places and by id in others stays accurate.

Tests should pin down several things. Binding a world with and without a custom caption sets the description correctly. The hide and unhide menu toggles a key equal to `Id.ToString()`, and the notification matches the new state. `JoinOwnedRoom` travels to `worldInfo.Id` and publishes `RoomOwnedHostedRequestSignal` with the owner's username and that id. An unknown destination triggers exactly one retry. The subscription countdown shows only for a `CancelRequested` subscription on this room's id.